The constellation (star array) message layer no longer builds against the current client protocol definitions. Its init registers eight server-reply handlers (learn star hole, replace and refresh star sap, push pet to star, star list notify, open star, open star hole, set star) using a message-ID enum that the protocol no longer provides, and it imports several namespaces that are no longer how the protocol types are exposed. Each of these replies should be keyed to the ID from the shared client protocol, as the other message layers now are. Every reply must still reach the same handler it reaches today.

Right now init logs "starArray.init" and registers eight callbacks through SDNetGlobal.setCallBackFunc. Each is keyed by an int cast of an ActiveCode member such as ActiveCode.SC_STAR_LIST_NTF. At the top, the file imports CliProto, SPack, ProtoObject, Sphere.Plugging.StoryDrama and CommonMessage as namespaces. The other message layers used several different ID sources: REASON_ID, eCliMsgType, MessageDefine, CliProto.MSGID, Definition.CliToCenter. Those layers are all moving to one enum, CliProto.EN_CliProto_MessageID, and they bring CliProto in with `using static` because it is now a type and not a namespace. This file is one of the holdouts. A plain `using CliProto;` directive no longer fits a type, and ActiveCode is not where these IDs come from any more.

I'll switch the import to `using static CliProto;` and key each registration on the fully qualified CliProto.EN_CliProto_MessageID member. The static import alone might be enough to reach the nested enum. Still, the sibling files all spell out the full path, and matching them keeps a search for any one ID consistent across layers. It also avoids a possible clash if another ID-like enum is still in scope.

The member names are not a straight copy. The old names start with SC_ and the new ones start with SCID_, for example SC_OPEN_STAR_HOLE_ACK becomes SCID_OPEN_STAR_HOLE_ACK. The actor layer shows that the protocol spellings can differ from the handler names: its cancel-apply ID is spelled CALCLE while the handler keeps CANCLE. So I need to check all eight names against the actual enum and not assume they map one to one. The handler methods themselves keep their msg_SC_... names, and each one stays paired with the same reply it handles now. The return true at the end of init also stays as it is.

Dropping SPack, ProtoObject, Sphere.Plugging.StoryDrama and CommonMessage is the part that needs the most care. The rest of this file builds outgoing requests, for example in SendActiveStarArrayMsg, and decodes the replies. Any message or struct types it uses probably came through one of those namespaces. I need to look through the whole file to confirm those types now resolve through the static CliProto import, or to fully qualify any that don't, before I remove the directives. Outgoing request IDs probably need the same switch to the new enum, and that still needs a look as well. Since more files are changing beyond the ones I've been looking at, any remaining reference to ActiveCode elsewhere in the project also needs checking.

A test should pin down the routing. For each of the eight replies, a message that arrives with that ID should invoke exactly its handler, and no ID should be left without a registration or registered twice. It would also help to assert the numeric value of each new enum member against the value the server sends. A rename that compiles but points to a different ID would quietly break a constellation window instead of failing to build.